The settings window test only checks that language texts update on a throwaway label it creates itself. It does not show that the window's own title follows the language setting. When the player steps through languages with the language button, the title should read each language's word for "Settings", so a translation regression in the real window gets caught.

Right now the test builds a loose GameObject with a Text and a LanguageText keyed to "101". It waits a frame and overwrites its text with "stale". Then it taps Btn_Language three times, records only the Language setting each time ("6", "1", "2"), and at the end checks that the label reads "Settings". That proves a free-standing LanguageText refreshes once, but it says nothing about the window the player actually sees. It also checks only the final language, so a wrong string for "6" or "1" would pass unnoticed.

I want to drop the synthetic label and read w.m_TitleText.text after every tap, pairing it with the setting value. The expected sequence is "6 設定", "1 设置", "2 Settings", which checks each intermediate language as well as the last. That needs m_TitleText to be reachable on Window_Setting, and its text to be driven by the language key so it changes on each tap. I should confirm both in the window code. The loop variable is unused, as before. The sound and back-to-title checks around this stay unchanged. I'm also renaming the test so it describes the window's own texts instead of language texts in general.